The address-flag lookups (SelectGcAddrFlagList, SelectAllgcAddrFlag and SelectAlluploadgcAddrFlag) each close their DALUtil in the finally block. The invoice-detail reads in the same DB layer do the same. Closing the data-access object at the end of each lookup probably tears down a connection that other code still expects to use, which would make later database calls in the same session fail. These methods should stop ending the DALUtil's lifetime themselves and leave that to whoever owns the connection, while still returning the same results.

Today each of the three GcAddrFlag select methods declares objDAL as null, works with it inside the try, and in the finally block calls objDAL.Close() if it is not null. The invoice-detail methods elsewhere in the DB layer create a DALUtil per call and also close it in their finally blocks. My guess is that DALUtil.Close reaches a connection that is shared through the global-connection path, so a lookup that closes it breaks callers that run after it. The reader handling, which already checks UseGlobalConnection, points that way. I still need to check that inside DALUtil.

The fix is to stop calling Close on the DALUtil in these methods and let the connection owner manage it. I am not adding a conditional close keyed on UseGlobalConnection, because that would duplicate ownership logic in every method. Once the finally no longer touches objDAL, the null declaration and the null check are pointless, so I will build the DALUtil where it is declared. If a separate assignment of objDAL inside the try remains, it becomes redundant and I should check for it. In the invoice-detail method I will move the declaration into the try. I will also change the comments that say the object is closed in the finally so they state it is not closed in the method.

Other cleanup stays in place: sqlString and AddrFlag are still cleared, and the readers are still closed as before. A test should run two of these lookups back to back, or a lookup followed by another DB call, and check that both succeed with the same lists as before. An empty result set should still give an empty list, not null.